Almost every UI test class in the test project carries its own copy of the same small helpers: one that reads a private field off a form, one that runs a SQL write, and one that reads a single value back. The copies have drifted. Some accept positional ? parameters and some do not, and some open the connection through the program's own routine while one opens it directly. Fixing or extending them means editing each class. I want one shared set of form and database helpers that every test class uses, and the tests themselves should not change.

Right now StoreJobsTests, WarehouseTests, AssetAndProductListTests, StockAndMoneyReportTests, PayrollTests and SalaryTests each declare a private static Field<T> that reflects a non-public instance field off a form. Most of them also declare an Execute, and several declare a Scalar. The Execute bodies are not the same. StoreJobsTests takes plain SQL with no values. AssetAndProductListTests and SalaryTests bind ? parameters and open through ValdaLor.Code.Utils.OpenConnection. StockAndMoneyReportTests binds parameters but calls SqlHelper.Connection.Open() directly. WarehouseTests' Execute only creates a command on the connection it is given. SalaryTests spells everything TalveBex.Common.SqlHelper because of its own usings. So the same intent exists in several slightly different forms, and which one a test gets depends on the class it sits in.

I will put the reflection helper in a shared static TestForms class and the database writes and reads next to the existing TestDatabase.LogIn. Each test file then pulls both in with using static, so call sites stay short. I will call the shared write Run, not Execute. WarehouseTests keeps its own Execute, and that one does not open the connection. A shared Execute would be shadowed silently inside that class and would read as the same thing while behaving differently. A distinct name makes the difference visible. I will then rename the Execute calls in the classes that lose their local copy, such as StoreJobsTests, AssetAndProductListTests, StockAndMoneyReportTests and SalaryTests, to Run. The SQL text and argument lists stay exactly as they are.

The shared Run has to be the widest of the old variants. It takes a params object[] of values bound in order to the ? placeholders, and it opens through Utils.OpenConnection and closes afterwards, as the program's own writes do. Plain calls with no values still work. The payment and repertory inserts in the report tests still bind by position. For StockAndMoneyReportTests this is a small behaviour shift from Connection.Open() to the program's opener. It probably changes nothing, but that suite needs a run to confirm it. Scalar follows the same open, read and close pattern, so calls to it in classes whose local copy goes away probably resolve to the shared one.

There are some edge cases. Closing after every call matters because the forms under test open and close the same shared connection themselves, and a helper that leaves it open would disturb their saves. Some classes keep their own Invoke, and SalaryTests keeps Items, which calls Field; these should keep compiling against the imported Field. I also need to check whether a class still defines a member with the same name as an imported one. A class member takes precedence over a using static import, so any such member would hide the shared helper without a build error. I will look for leftovers and remove them.

Beyond the files named here, other test classes probably carry the same copies and need the same treatment. Their usings need a look too, in case System.Data.Common or System.Reflection is no longer used once the helpers move, although the remaining Invoke helpers still need BindingFlags.

For testing, the existing tests are the check. Every test that inserts fixtures and reads form fields should build and pass unchanged against the shared helpers. The ones that bind parameters matter most, such as the payment inserts with DateTime and double values, because they show positional binding still works. So do the ones that insert again mid-test and then refresh a list, like the AssetUnalloc insert followed by tsbRefresh_Click, because they show the connection is left closed and usable for the form.